In sequence diagrams, a block's end or divider (such as an else) can end up on a different lifeline from the block it closes or divides. That makes the block render wrongly. It should sit on the lifeline of the innermost block still open before it, and keep its own lifeline when no block is open.

Block ends and dividers carry their own Source lifeline. Pairing them with a start through FindStartBefore depends on that source. So when an end's source differs from the enclosing block's, it can match the wrong start or none. I want a helper on SequenceBody that walks backwards from the element's index in OModelElements. It skips anything that is not a BlockStart, and skips terminators too. For each candidate, it tentatively assigns the candidate's Source and asks FindStartBefore whether that candidate is now the matching start. The first hit is the innermost open block. Blocks already closed fail the check, so the walk continues past them. If nothing matches, the original source is restored.

Reusing FindStartBefore rather than writing my own nesting count keeps the pairing rules in one place. The cost is mutating Source during the search. I probably need to check that callers handle undo and redraw around this. Callers that create or move ends and dividers still need to call the helper. Tests should cover nested blocks on different lifelines, an end following an already-closed block, and an end with no open block keeping its lifeline.